The pit-cover mod keeps its panel's current mode (idle, sliding open, sliding shut) in a public integer field named `i`. The class summary has to explain what `i` means, and every check in `Update` reads like a loop counter. Anyone reading or changing the open/close logic has to work out from scratch that this number is the panel's state. The field should have a name that says what it holds, so the state checks in `Update` read clearly on their own. Behaviour must not change at all.

Right now `Update` gates mouse clicks on `i == 0` and sets `i` to 1 when the button is hit while the floor sits at z 3.06. It positions the panel and sets `i` to 2 for closing. On later frames it branches on `i == 1` and `i == 2`, moving the floor with `Vector3.MoveTowards` and resetting `i` to 0 when the target z is reached. So `i` is a three-value state for the panel, and its one-letter name hides that. The summary comment exists only to make up for the name.

I'm renaming the field to `state` and updating every read and write: the click gate, the assignments of 1 and 2 in the click handler, the two state branches, and the two resets to 0. The summary line also changes to refer to `state`. I considered an enum, which the three named states almost ask for. But the field is public, and some other code may read it as an int, so changing its type goes beyond a rename. For that reason I'm keeping `int` and the same values 0, 1, 2. The rename alone is also a breaking change for anything that accesses `closepit.i` by name. I still need to check the rest of the project for uses of `i` on this class before calling this safe. Nothing serialized appears to depend on the name, but that is worth a glance too.

No logic changes. The exact float comparisons against 3.06f, and the ignoring of clicks during a slide, stay as they are. A test, or a manual check in game, should pin down that clicking the button while closed opens the panel and ends with it lowered to y -0.72. Clicking again should close it back to z 3.06, and clicks during either slide should do nothing.